The computed rows in this form that round the remaining amount to whole units (probably P_196 through P_208) come out tagged as checkbox values, even though each is a money amount. Examples are P_172 minus P_185 with a fallback to P_131, or a plain rounding of P_134 or P_138. Anything that formats, compares or exports these rows by their type can treat them as checkboxes instead of amounts. They should be typed as currency, like the other amount fields, so they display and behave correctly.

The getters in this stretch of the form share one shape. When nothing is cached and no user override applies, each builds a NullableDecimal, stores it in `_internalCache` under indices 205 to 217, and returns it. Most rows use `APit.ROUND(APit.IIF(sum == 0, fallback, a - b), 0)`. The sum adds four columns, for example P_146 + P_159 + P_172 + P_185. The fallback is one of P_131…P_143. Otherwise the result is the share difference, such as P_172 - P_185. Two rows differ: index 208 only rounds P_134 and index 212 only rounds P_138. Every one of these values is built with `FieldType.Checkbox`.

That tag is wrong. The comments call these values amounts ("5300 - 412.6 = 4887.4 and rounds to 4887"), and all the inputs are amount columns. The likely cause is a copy slip that spread across the whole block. The result is money, so the FieldType carried by the NullableDecimal should be `FieldType.Currency`. I don't know everything the type controls inside NullableDecimal. It probably affects formatting and possibly comparison, and that is why a Checkbox tag on an amount matters.

I could leave construction alone and force currency where each row is rendered, by calling `ToString(FieldType.Currency)`. That would fix only the places I remember to patch. The cached value would still carry the wrong type for every other consumer, including anything that reads `_internalCache` directly. The related fixes elsewhere fix the type at construction time too: P_254 in PIT_28, the P_139 and P_140 comparisons, and the wizard's PiM 24 and 29 answers. The comments there stress keeping parse type and render type consistent. So I change the type argument in all thirteen constructors and keep the arithmetic exactly as it is. The IIF condition, the fallback columns, the rounding to 0 decimals and the caching index for each row stay the same.

On edge cases, ROUND to 0 decimals gives an integral value, but that does not make it an Integer field. These are still currency amounts that happen to be whole. If Currency formatting adds decimal places, whole values will now show them, and that is the intended presentation for amounts. The zero-sum fallback covers amounts that cancel to zero while being non-zero, and it also covers all-empty input. Null or empty inputs move through the arithmetic unchanged, and I don't alter that. Only the tag on the resulting object changes. Rows 208 and 212 have no IIF at all, so the change there is purely the type.

I still need to check what else depends on these rows. Their render calls should be using `FieldType.Currency` and not something else. Any validators that compare a user-entered value against these computed ones need the same check. The P_139 and P_140 checks show that the type also appears in `!=` comparisons, so a type mismatch there could in principle produce false "Wpisana wartość jest inna niż wyliczona" messages. If a sum field or later row compares against or consumes these through a typed path, its type should agree as well.

A test should set the inputs for one share row so the non-fallback branch runs, for example 5300 and 412.6. It should assert that the result is 4887 and that its field type is Currency. It should then set all four sum columns to zero and assert the fallback column comes through rounded and Currency-typed. One of the plain-rounding rows (208 or 212) also needs a check, and so does the cached second read, which must return the same typed object.